The two timeline list boxes in the Animator window are named `lineCount` and `currentCaption`. Neither name says what the control is. Their scroll handlers are already called `timelineLeftListBox_ScrollChanged` and `listBoxTimelines_ScrollChanged`, so the fields and their handlers do not match. I want the controls to carry names that match those handlers, with behaviour unchanged, so the scroll-sync and refresh code is readable.

The left-hand list box is currently the field `lineCount` and the timeline list box is `currentCaption`. Both get the same `ListCollectionView` from `animationCollectionViewModel` as their `ItemsSource`. The scroll handlers look up each control's inner `ScrollViewer` through `WpfHelper.GetDescendantByType`. They copy the vertical offset across, and the timeline handler also turns the horizontal offset into `nextUri.TimeOffset`. Other places use these fields too. The "PixelPerSecond" handler refreshes the view behind `currentCaption`. The "ZIndex"/"Name" handler refreshes the view behind `lineCount`, and its comment names that control. The teardown code nulls both `ItemsSource` properties. The names are the only problem; the logic is fine.

The handler names already describe the controls, so I rename the fields to match them rather than rename the handlers. That means `lineCount` becomes `timelineLeftListBox` and `currentCaption` becomes `listBoxTimelines`. The fields come from the markup, so the `x:Name` attributes need to change as well. Every code-behind file that uses the old names has to move with them, including the comment in the ZIndex/Name handler. The rename must be exact. If the two names were swapped, it would still compile, but scroll sync and the time offset would be driven from the wrong viewer. Once it builds, I check by hand that vertical scrolling stays synced in both directions and that horizontal scrolling still updates `TimeOffset`. I also check that changing PixelPerSecond, ZIndex or Name still refreshes the view, and that closing a scene clears both lists.